When a spawner's random list holds more than one kind of bug, it keeps sending out the first bug it made even after the roll picks another kind. The second kind then never shows up with its own type and scale. Separately, stopping a spawner without forcing it does not hold: when the bug that was alive at the stop dies, the spawner schedules another one, and with an unlimited count it never finishes. Each definition should send its own bug, and a stop should end spawning at the next death.

SpawnEntity picks `currentSpawn` from `spawnRandomList` at random, but it leaves `_currentBug` alone. Whatever bug exists from an earlier spawn is probably reused and re-placed under the new definition. An ant list entry followed by a caterpillar entry therefore yields the ant again, and the caterpillar's `DrawScale` never applies. StopSpawning without `bForce` only clears the `SpawnEntity` timer. When the live bug dies, the death handler checks `spawnCount > 0 && spawnedCount >= spawnCount || ChlorophyllPct >= 1`. With `spawnCount` 0 and chlorophyll short of full, it falls into the respawn branch and starts a new timer, which undoes the stop.

For the list, I will remember the previous definition before the roll. If a bug exists and the definition changed, I put that bug away and clear `_currentBug`, so the rest of SpawnEntity builds one for the new definition. How I put it away depends on where the bug came from. A bug from a definition with `directUseBugToInstantiate` is the definition's own object, so I deactivate it and keep it for reuse. Anything else goes through `Spawner.instance.Destroy`. Always destroying would lose the directly used object, and always deactivating would leak instances. If the same definition comes up again, the bug is still reused as before.

For the stop, I considered finishing immediately in StopSpawning. That would mark the stage done while a bug is still on screen. A private `bStopped` flag is the better fit: StopSpawning sets it, StartSpawning clears it, and the death handler treats it as one more reason to call FinishedSpawning. The forced path stays as it is. A test should give one controller an ant and a caterpillar with scale 2 and kill bugs until both kinds have spawned. It then checks each kind's scale, calls StopSpawning while a bug lives, and asserts `IsFinished` is false. After killing that bug, it asserts that no further spawn arrives over several frames and that `IsFinished` becomes true.